The MariaDB data-access helper accepts only a single parameter source per call: one model, one anonymous object or one DataRow. Business code ported to it often needs to combine sources, for example a model plus a few extra values such as a park id, or a DataRow plus overrides. Today that means building a merged object by hand. ExecuteSql, GetSingle, GetModel and Save should accept several sources, with the first source that supplies a property name winning. A string property that is null should be written as an empty string rather than NULL. Existing single-argument calls must keep working unchanged.

Right now `Command` takes one `object args`. If it is a DataRow, every column becomes `@ColumnName`. Otherwise, if it is not null, every public property becomes `@Name`, and a null value turns into `DBNull.Value`. The `Contains` check there never matters in practice, because a single object cannot have two properties with the same name. `ExecuteSql`, `GetSingle` and `GetModel<T>` all pass one optional `object` straight through, and `Save` passes one required `object`. `GetModel<T>` goes through `Query(sql, args).Tables[0]`.

The need is composition. When I port BLL classes onto this helper, I keep wanting to pass a Model together with a small anonymous object, or a DataRow plus a couple of extra values. Without support for that, every caller has to build a throwaway merged object. The cleanest fix is to make `Command` take `object[]` and loop over the sources. The existing `Contains` guard then gets real work to do: it implements "first source wins" for properties, which matches how I'd write a call with the specific source first and the general one after. I'll put that rule in the class summary so callers know the order matters. DataRow columns I'll still add directly, as today. Since they have no guard, a DataRow should come first, or at least not repeat names already added. Whether a duplicate name throws in MySqlConnector is worth checking rather than assuming.

For the public surface I'll use `params object[] args` on `ExecuteSql`, `GetSingle`, `GetModel<T>` and `Save`. Every existing call like `ExecuteSql(sql, new { theDay, parkId })` or `Save("Park", ParkColumns, model)` compiles unchanged as a one-element array. A call with no arguments yields an empty array. An explicit `null` may arrive either as a null array or as an array holding a null element. The `args ?? new object[0]` fallback and the `arg != null` check cover both cases. I'll leave `Query` with its single `object args` and a trailing `tableName`, because `params` has to be last and callers such as the park list pass `null, "Park"` positionally. Inside `Query` I'll wrap the value as `new[] { args }`. That has a knock-on effect: `GetModel<T>` can no longer forward its array through `Query`, so it opens its own connection and fills a `DataTable` via `Command` directly. The rest of its row-to-model mapping stays as it is.

On nulls, I'll switch string properties that are null to `""`, and keep `DBNull.Value` for every other type. Model string fields are often left unset. Writing them as NULL probably clashes with columns and queries that expect text, such as `@parkId=''`-style filters or NOT NULL varchar columns. Nullable numbers and dates still need a real NULL, so this rule is keyed on `PropertyType == typeof(string)`. DataRow values pass through as-is, including `DBNull`, since the row already carries the database's own notion of null.

One pitfall with `params object[]` is a caller handing over an `object[]` on purpose, which now expands instead of binding its properties. I should grep for callers that pass arrays. Apart from that, BLL callers need no change. The overload resolution for `Query(sql, null, "Park")` is worth confirming as well.

Tests should pin down several things. A single model binds as before. With two sources that share a property name, the first value is used. Extra names from the second source are still bound. A null string property arrives as an empty string, while a null `int?` or `DateTime?` arrives as NULL. Calls that pass no args or a null arg don't throw. `GetModel<T>` still returns null for an empty result and maps the first row otherwise. `Save` with a model plus an anonymous object writes columns drawn from both.